The Bundles cmdlets for SDDC Manager (get a bundle, list bundles, list bundles for skip-upgrade, start a bundle download, update compatibility sets, upload a bundle) should bind their spec parameters to the shared VCF model types in LorvaRio.Vcf.CloudBuilder.Model instead of the SddcManager-specific model namespace. Today they still reference LorvaRio.Vcf.SddcManager.Model, so they are out of line with the other cmdlet files moving to the shared models, and type names can resolve inconsistently across modules. The cmdlet names, parameters and behaviour should stay as they are, and the file must still compile cleanly.

This file defines the Bundles cmdlets. Each one takes its input through PowerShell parameters, builds a BundlesApi from the server's client and configuration, and in CallApiProxy yields the result of GetBundle, GetBundles, GetBundlesForSkipUpgrade, StartBundleDownloadByID or UploadBundle. UpdateBundleCompatibilitySets is the exception: it yields nothing. The spec parameters, BundleUpdateSpec and BundleUploadSpec, are fully qualified to LorvaRio.Vcf.SddcManager.Model. Their JsonWrapperTransformation attributes use the short names BundleUpdateSpec and BundleUpdateSpecJsonWrapper (or BundleUploadSpec and BundleUploadSpecJsonWrapper), which the using for that namespace brings in. Scalar parameters are typed as System.String and System.Boolean?, and the overrides return System.Collections.IEnumerable.

What needs to change is where the model types come from. The sibling cmdlet files (Certificates, CEIP, Hosts) are moving to LorvaRio.Vcf.CloudBuilder.Model, and this file has to follow so that the same spec type flows through every cmdlet. That means swapping the using directive and rewriting the three fully qualified property types. Changing only the using is not enough, because the explicit LorvaRio.Vcf.SddcManager.Model.BundleUpdateSpec qualifications would keep pointing at the old types, and the attribute's typeof arguments would disagree with the property type. I'm keeping LorvaRio.Vcf.SddcManager.Api, since BundlesApi itself still lives there. Its methods will now receive CloudBuilder model objects, and I still need to check that their signatures accept those types.

The usings sit inside the namespace block. When the compiler resolves a bare System.String, it looks at members of the imported namespaces before it reaches the global System namespace. Once CloudBuilder.Model is imported, a model type or nested namespace called System in it, or in an enclosing namespace, would probably capture the name, and System.String would fail to resolve. Prefixing with global:: pins every System reference to the root namespace whatever gets imported. That is more robust than moving the usings outside the namespace or adding aliases, and it matches the pattern the other files are adopting. It covers property types and the CallApiProxy return types alike; a missed CallApiProxy return type would leave the override failing to compile.

I'm also dropping the using for EvteTo.Binding.OpenApi.Common.Serialization, as the sibling files do. I need to confirm that nothing here depends on it. In particular, JsonWrapperTransformation and the *JsonWrapper types must still resolve, presumably from EvteTo.Sdk.OpenApi.Cmdlets.Attributes or the model namespace. If the wrapper classes exist only for the old model namespace, the typeof arguments will break, and that has to be sorted out before this compiles.

There are some edge cases. The unqualified string keyword in DefaultConnectionsVarName is an alias, so it is unaffected by shadowing and can stay. Nullable bool IsCompliant keeps its nullability, so omitting the parameter still passes null to GetBundles. UpdateBundleCompatibilitySets still returns nothing. Output objects yielded from GetBundle and the other calls will now be CloudBuilder model instances. Any format files, type extensions or scripts that key on the old full type names probably need a look.

A test should check that the module builds, and that each cmdlet's spec parameter reports a type in LorvaRio.Vcf.CloudBuilder.Model. It should also check that passing a JSON string to BundleUpdateSpec or BundleUploadSpec is converted by the transformation attribute into that type. Piping an Id string into the get-bundle cmdlet should still produce one GetBundle call per value.